The battlefield test scene covers the enemy kinds that exist only in levels. It does not cover the second shield bearer (ShieldV2), so nothing checks that this unit fights and kills anyone. The wanted outcome is a ShieldV2 soldier that stands in the back row of the field scene, across from a flail man, and is required to score kills. The test's kill check must also count every kind in that back row, on both sides, and not just the enemy ones.

At present the scene's back row is built from FieldEnemyKinds. Each entry pairs an enemy-only kind with a second troop of a player's type. The test builds its killers from two sources: the player's own types in `mine`, minus HorseArcher and HeavyArmor, and the enemy side of FieldEnemyKinds, minus EnemyCrossBow and EnemyArcher. Adding ShieldV2 breaks that pattern. It sits on the player side, and its opponent, Flail, is an ordinary player type placed on the enemy side. Reading only `p.enemy` would bring Flail in and miss ShieldV2 entirely. So I am renaming the table to FieldLevelKinds. The test will take both `p.player` and `p.enemy` from every entry, join them with `mine.Keys`, run Distinct, and then apply a single Except holding all four known non-killers. A type such as Flail may now be listed twice, so Distinct matters.

Several things change alongside this. The level-soldier builder gets a ShieldV2 case with sword and shield-bash reaches. The back-row spacing changes from -48 plus i times 9 to -50 plus i times 8, so five pairs fit. HeavyArmor's pair becomes CrossBow against EnemyHunk, probably so that no non-killer stands against EnemyHunk. The comment on the charge loop loses its mention of enemy kinds, because the back row now holds more than those. The test should fail naming ShieldV2 if it never kills anything within the wait loop.